The test where an update pauses twice currently runs the whole update to completion and consumes the release's calibration, which later tests in the class still need to write. It should leave that calibration for the following tests, and it should still show that the update resumes and writes the file correctly.

Right now AnUpdateThatPausesAgainResumesAgain waits for the second pause after the EEPROM and resumes. It then asserts that Outcome() is null, so the update is expected to finish cleanly, and it checks both the firmware version and the file. The problem is the release from NewRelease(): it carries the shared calibration. Letting that calibration be written here probably uses up what the tests that follow rely on. So I give this release its own calibration bytes, "calibration asked for twice" encoded as ASCII, and I stop the update before the burn.

After ResumeUpdate, I wait up to 30000 ms for the programmer's CurrentStep to be a BurnFirmwareBuildStep with the tuner in TunerMode.Bootloader. Then I call Interrupt with a user-cancel message and assert that Outcome() is not null. The firmware version is never burned, so I drop that check. The tuner is left sitting in its bootloader, so I replug it via Tuners.Replug with the fixture's serial before I check that the file matches the release. What the test pins down is that the resumed update went on far enough to write the file.